The article screen in the logistics app can freeze or crash. Opening extended article info, when booking lookup is enabled in the settings, stalls the screen until the booking server replies, and a failed request throws instead of simply opening the details. An Enter key event that arrives without an underlying key event can crash the save handler. A data-read failure also tries to show its error message off the UI thread. The screen should stay responsive, open details even when the booking lookup fails, and show errors reliably.

In GetMoreArticleInfo, when SettingsOO4.SEARCH_ARTICLE_BOOKINGS is 1, the code starts a Task.Run that awaits OO4Helper.GetArticleBookingDetails and then calls Wait() on it from the UI thread. The comment admits two things. The UI thread blocks until the booking reply comes back, and any failure comes out as an AggregateException. Nothing in this method catches it, so a network error probably takes the activity down.

I'll make the method async void, since it is fired from UI code and nothing awaits its result, and await the Task.Run instead of waiting on it. I'll wrap the await in a try/catch that sets bookingResponse to null. The code that follows already attaches the "BookingInfo" extra only when the reply has content, so a null response just opens the details screen without booking info. I'm keeping the Task.Run wrapper rather than awaiting the helper directly, so the request setup stays off the UI thread as before. After the await the continuation runs back on the UI context, so starting the details activity afterwards is fine.

Two smaller problems sit in the same file. The editor action handler reads e.Event.Action, but an IME action can arrive with a null Event, so I'll treat null as a key-down and save. The data-load catch calls Toast.MakeText directly. That load probably runs off the UI thread, so I'll post the toast through RunOnUiThread.

Tests should check that a throwing booking request still opens details with no "BookingInfo" extra, that an editor action with a null event saves exactly once, and that the toast shows when loading fails.